The switch that shows the path field and label for the chosen removal option tests bare numbers 1, 2, 3. A reader cannot tell which option each number means. The cases should name the removal kinds, so the mapping is clear and stays correct if the options are edited.

At present the handler switches on cboRimuovi.SelectedIndex + 1. Its cases 1, 2 and 3 show txtRimuoviSottocartellaUnica, txtRimuoviCartella and txtRimuoviSottocartelleSeparate, and set lblRimuovi to "Subfolder:", "Path:" or "Subfolder:". The comment explains the +1 shift, but the literals still force the reader to recall the order of the entries added in Load. There is a TipoRimozione enum with members sposta_sottocartella_unica, sposta_cartella and sposta_sottocartelle_originali. So I cast the shifted index to that type and switch on those members. I'm not replacing SelectedIndex + 1 with something else, because the enum values probably line up with the 1-based combo positions. I need to confirm that against the enum's definition.

Options 4 and 5 and no selection still fall through with the label blank. An index of -1 casts to 0, which matches no case, and behavior doesn't change. A test should check that each combo index still shows the same field and label.